When neither serial barcode scanner port can be opened, the operator should see a separate failure for each scanner: the CH3 scanner failure in the CH1 main message box and the CH4 scanner failure in the CH2 main message box. Today one failure can hide or replace the other, so one missing scanner goes unreported.

SerialPort_Saoma_Init opens the two serial scanner ports, which default to COM21 and COM11. When an Open fails, the reporting probably does not keep the two ports apart. The likely cause is that both opens sit in one try, so the first exception skips the second port. Another possibility is that both messages go to the same text box. I still need to check which it is. Either way the station ends up showing at most one failure, and nothing says which scanner is missing. The fix I want is to open and report each port on its own, so one failure cannot stop or overwrite the other. The CH3 message goes to tb_CH1MainMessage and the CH4 message to tb_CH2MainMessage. I prefer that over one combined message because each channel's box then describes only its own hardware.

The test builds a StationForm without loading settings. The default ports are absent there, so both opens fail. It then calls SerialPort_Saoma_Init and pins the exact text of both boxes: "CH3串口扫码枪打开失败" and "CH4串口扫码枪打开失败". Checking both boxes at once proves the second port is still tried after the first fails, and that each message lands in its own box.